The pending-to-process counts for the schedulers come back too low: they leave out the first ten matching documents, so the totals are wrong and a backlog of ten or fewer reads as zero. Also, awaiting the receipt-id update method fails even when the update itself works. Both should behave correctly so callers can trust the counts and await the update.

Both count queries filter on status, type, direction and attempt (one also on model), sort by DateUtc, and then call Skip(10) before CountDocumentsAsync. The driver applies that skip to the count, so every result is the real total minus ten, floored at zero. Nothing in these methods needs paging, so I will drop the skip and leave the filters alone. The sort has no effect on a count, but it does no harm, so I will keep the change small. The test with twelve stock items plus one price item across tenants should expect 13 for the scheduler-wide count and 12 for the stock-only count, where it expected 3 and 2 before.

AtualizaRegistrosReceiptId wraps its work in a try/catch that rethrows and then ends with return null. The method is not async, so the caller gets a null Task, and awaiting it throws a NullReferenceException. Returning Task.CompletedTask fixes this. A test should store a delivered duplicate, run the update with a copy that has a new receipt id, await the call, and check that the stored item now has the new ReceiptId, DeliveryRetry status and attempt 0.